In both the addition (Penjumlahan) and subtraction (Pengurangan) screens, the check that plays a fruit's number sound as it grows is written in a roundabout way that reads like it could be integer division. The 0.03 scale threshold should be stated plainly, with the sound still playing at the same moment.

Each frame, while a fruit sprite's scale is below its originalScale, I grow it by 0.015 and round the x scale to two decimals. When that rounded value matches the threshold, I set audio.clip from audioNumberList and start playSoundThenSetDefault. Today the threshold is written as Mathf.Round(3) / 100. Mathf.Round takes and returns a float, so this is probably already 3f / 100, or 0.03. But rounding a literal whole number does nothing, and a reader could easily take it for int / int, which would be 0 and mean the sound never plays.

I'll write the threshold as the literal 0.03f and make the same edit in Pengurangan so both screens stay alike. Both sides of the check are floats compared with ==. The rounded left side is Mathf.Round(x * 100) / 100, so it should come out as the same float as the literal when x rounds to 0.03. A test should confirm that the sound for index i still fires once, when the rounded x scale reaches 0.03.